Tidy up the bot worker authentication handler's `HandleAuthenticateAsync`. It wraps values it already has in `Task.FromResult` and then awaits them, and it sets the unauthorized response with a bare 401 plus a comment. That makes a security-adjacent path harder to read than it should be. The cleanup must not change behaviour: the same results, messages, status code, response body and ticket expiry.

Right now `HandleAuthenticateAsync` builds every `AuthenticateResult` synchronously and passes each one through `await Task.FromResult(...)`. That covers the missing-header failure, the invalid-token failure and the success ticket. The method is already `async` and really awaits `Response.WriteAsync`, so the wrapping adds only noise and a small allocation. I'll return the results directly. The method stays `async`, because the `WriteAsync` call still needs its await. I'll also replace the literal 401 and its "Unauthorized" comment with `StatusCodes.Status401Unauthorized`, which says the same thing in the code itself. That constant lives in Microsoft.AspNetCore.Http, and this file probably already imports that namespace for `WriteAsync`. I still need to confirm the using is there.

None of the logic moves. The header lookup, the comparison of `Options.Token` against the full `StringValues` (so a header sent twice still fails), the "Invalid Token" body and the one-hour `ExpiresUtc` all stay the same. The failure message strings stay identical. A test should check all three outcomes. A missing header fails with "Header Not Found." A wrong or duplicated token gives status 401, the body "Invalid Token" and the failure "Invalid Token.". A matching token succeeds under `BotWorkerAuthenticationDefaults.AuthenticationScheme` with an authenticated identity and an expiry about an hour out.